When two back-button actions share a key, destroying the one that was skipped for that key also unregisters the other, still-live action. The back key then no longer triggers the action that actually owns the key. Destroying an action should remove only that action and leave the registered one working.

Today UnregisterBackButtonActionInternal checks only whether actionDict contains action.key and then removes that entry. AbstractDeviceBackButtonAction.OnDestroy calls it for every destroyed action, and its comment says so plainly: it removes whatever holds that key, even another action. With two buttons using the key "rate", only one ends up in the dictionary, probably the first. Destroying the second one wipes the first one's entry. The fix is to remove the entry only when the stored action is the very one being destroyed. I also update the OnDestroy comment to match. I prefer this over re-registering or reference-counting per key because it is the smallest change, and the rule for which action wins a key stays as it is.

The test creates two UIOpenUrlButtons, "a" and "b", both with a UIButtonDeviceBackButtonAction keyed "rate". It steps the engine, destroys "b", and steps again. It then sets DefaultBackActionKey to "rate", presses Escape, and asserts that exactly one URL, "a", was opened. That pins down the case where the skipped action's destruction leaves the registered one in place. Any registration order behaviour beyond that still needs a look.